A production line's component holds only its machines. The pile machine's box animation has no way to reach the line's conveyor spline or its two waypoints. There is also nowhere to track how many boxes are waiting for a carrier. Each line needs to carry this data so the scene can be wired in the editor.

Right now LineCom has only the machines list, so code that wants to send a pile machine's boxes along the conveyor has nothing to ask for the line's spline or drop points. The new CurvySplineExtension helpers, InsertGoAndFollowAt and GetPositionClosestTo, take a CurvySpline. Something has to supply the right one per line. I'll add an id, a CurvySpline currentSpline, a count of carriers or boxes waiting at point1, and a small serializable class holding point1 and point3 as GameObjects, so they show up grouped in the inspector.

I'm using a [System.Serializable] plain class instead of two loose fields because the two points belong together. It also leaves room for more points later without cluttering LineCom. All the new fields are public and unset by default, so callers will probably need null checks until every line in the scenes is assigned. Scene and prefab data still needs a look. A test should set up a line with a spline and points, then confirm a box follows the spline to its end and the waiting count changes as it should.